The audio analysis and perceptual compute path in the DX12 renderer keeps its buffers under names that do not say what they hold. The spectrum upload is called a gain buffer, the analysis constants sit in a generic constant upload buffer, the analysis results live in an "accumulation" buffer, the percept results in a "light" buffer, and the readback arrays are called analysis and compute buffers. This makes the readback and copy code hard to follow and easy to break. Rename these so each name states its role. Rendering and analysis results must not change.

Today the analysis dispatch writes gain, Hz per bin, dt and an enable flag through constantUploadPointer and binds constantUploadBuffer as compute root CBV 0. After the dispatch it moves accumulationBuffer from Common to CopySource, copies it into analysisBuffers[frameIndex], and records analysisBufferIndex. It does the same with lightBuffer into computeBuffers[frameIndex] and records computeBufferIndex. On a later frame the CPU maps analysisBuffers[analysisBufferIndex] for band data and computeBuffers[computeBufferIndex] for the 36 * 8 percept floats. The logic is sound. The names are the problem. "accumulation" and "light" say nothing about analysis or percept results. "gainBuffer" actually holds the raw analysis upload that analysisPtr writes into. "bandReadback" is a default-heap UAV, not a readback at all.

I am fixing this by renaming. The existing comments already try to explain what each buffer is, and that is a sign the names themselves mislead. I could also gather the analysis resources into their own holder type, but that reshapes creation, binding and release all at once. A rename keeps the command list order, the barriers and the indices exactly as they are. I will use one naming scheme. The upload side becomes rawAnalysisBuffer and analysisParamsBuffer/analysisParamsPointer. The GPU outputs become analysisResultBuffer, analysisSpectrumBuffer, analysisBandBuffer and perceptResultBuffer. The per-frame copies become analysisReadbacks and perceptReadbacks. I will also write the 12288-byte size as a named spectrum size, so the upload and the UAV visibly share it.

This has to stay purely cosmetic. analysisBufferIndex and computeBufferIndex keep their names and their -1 starting value, so the guards that skip reading before the first copy behave as before. The barrier pairs must still bracket each CopyResource, moving from Common to CopySource and back. The copy source and destination must stay in the same order. perceptBuffer and bandReadbackAlt stay as they are, so I must not confuse perceptBuffer with the newly named perceptResultBuffer. They are different allocations of different sizes. The named spectrum size has to be 12288 exactly, or the upload and the UAV will silently change size.

Beyond this dispatch code, the field declarations, the readback arrays and the creation routine all change together. Then I need to check every other reference: UAV and SRV descriptor creation for these resources, the descriptor 30 and 31 tables, the code that writes through analysisPtr, the readback allocation loop, and disposal and device-lost teardown. Resources that are renamed in one place but still referenced by their old names elsewhere will not compile, so the build catches most misses. The bigger risk is a swap between two buffers of the same type, and the compiler cannot catch that.

For a test, I want the analysis readback (bands, per-band flux, centroid and the rest) and the 288 percept floats to match what the current code produces for the same input. That pins down that each renamed field still points at the same allocation. I would also check that nothing is read back while the indices are still negative.